Saving menu permissions for a code does not work against Estuder's storage. Estuder keeps one record per menu item, in a different table for each kind of code: user, position or group. Permissions should be written per item into the table that matches the code's permission type, so the saved access is correct.

Today the method fills a DataTable, permission_data, with Id and Estatus rows and hands the whole table to CLS_MenuPermitions.SaveMenuPermition, along with the code and the permission type cast to int. That bulk call assumes a single store that tells code kinds apart by that int. Estuder instead persists one item at a time and keeps users, positions and groups in separate tables, so the bulk path does not fit. I keep building permission_data as it is and loop over its rows. For each row I read Id as int and Estatus as bool, then branch on permission_type: USER goes to SaveMenuPermition(code, itemId, estatus), POSITION goes to SavePositionMenuPermition, and anything else goes to SaveGroupMenuPermition.

The other choice would be to keep one call and add type handling inside CLS_MenuPermitions. Splitting into separate per-table methods seems clearer, though. Those per-item overloads have to exist in CLS_MenuPermitions, which is probably another part of this change. The catch-all else branch means any type other than USER or POSITION is saved as a group, so I should check that the enum has no other values. The casts need the columns to be named exactly "Id" and "Estatus", with int and bool types. Tests should check that each type writes to its own table, that every row is saved with the right estatus, and that an empty table writes nothing.